In the product catalog grid for an AOI entry, a parent instance can be picked, but the choice is never saved to the catalog entry. Only the AOI type persists. After saving, the entry should keep the chosen parent as well as the type, so the grid and the stored data agree.

In the block that writes the wrapper's cached values back to m_ipAOI, MapScale, ReferenceScale and CompilationScale are assigned from their fields. Of the reference fields, only AOIType is assigned, from m_ipEntryType. The wrapper holds the grid's parent selection in m_ipParentInstance, but that value is never copied onto m_ipAOI.ParentInstance. The grid shows the choice while the underlying object keeps its old parent, and the comment there even admits this. The fix is to assign m_ipParentInstance to m_ipAOI.ParentInstance next to the AOIType assignment. That keeps all write-back in this one place and avoids adding a separate save path. I'll also rewrite the comment to match.

One edge case is a null m_ipParentInstance, meaning no parent was chosen. This write-back will then clear any existing parent. That is probably right if the grid loaded the current parent into the field, but I still need to check how m_ipParentInstance gets initialised. A test should change the parent in the wrapper, save, and check that the AOI's ParentInstance matches. It should also confirm that an unchanged parent survives a save.